The UI test harness starts each app instance on a fresh STA thread. Under Mono, tests that rely on BackgroundWorker completion only work for the first window a test run opens. Later windows, such as those in the graphic-reading and HART exchange tests, never see their worker callbacks or see them on the wrong thread. This makes tests hang or fail depending on the order they run in. I want every test's MainForm to get its callbacks reliably, whatever order tests run in. Disposing an app should still close its window and surface any UI exceptions.

Today App.Start creates a new STA background thread per instance. It hooks Application.ThreadException to that app's Errors list, builds MainForm and calls Application.Run. Dispose checks thread.IsAlive, closes the form through Ui, and joins the thread for up to 30000 ms. The trouble is that Mono's WinForms marshals BackgroundWorker callbacks to the first thread that ran a message loop. Once the first test's thread has ended, later forms living on their own threads no longer get RunWorkerCompleted and progress calls delivered properly. Anything asynchronous in the new graphic and exchange tests would break after the first app.

The fix is to run every window on one shared STA thread, one after another. Per-app threads only pile up more loops and do not solve the marshaling. I create a single thread lazily, the first time Start runs. It drains a BlockingCollection of start actions, and each action constructs MainForm, runs Application.Run, then signals a per-app ManualResetEvent. Because the thread outlives each app, Dispose can no longer use IsAlive or Join. It polls the closed event with WaitOne(0), and if the event is not yet set it closes the form and waits up to 30000 ms for it. ThreadException is a per-thread event that can only be hooked once here, so the handler routes to a static current app that Start sets before queueing. This assumes tests never run two apps at once. Under parallel test execution, errors would go to the wrong app and starts would queue behind a running window. Shown still gates Start with its 30-second assert.

A test should cover several apps opened in sequence within one process, each doing worker-driven work: reading curves in Graphic_form, transmitting HART commands. It should also check that each app's Dispose returns and reports its own UI errors.